The 3D bar layout code in the WinForms charting component is hard to follow and maintain. It stores each bar's computed drawing state (its slot within a group, the Y it starts from, its offset from the earlier bars in the group, its owning group and its owning series) in per-value fields whose names say nothing about their meaning. The class also carries a private helper for rotated-rectangle edge points that nothing uses. The per-value drawing state should have descriptive names, and the dead helper should go, without any change to how bars are grouped, stacked or positioned.

Today the grouping and stacking pass for 3D bars writes five fields on each BarSeriesValue3D, and their names are unclear. prewr holds the bar's slot index within its group: the value index in grouped modes, group.vxcvl.Count when a value joins an existing group, 0 for a new group's first value, and 0 in the stacked modes other than the third, which leaves it as ibiqg set it. prewt holds the Y the bar is drawn from: 0 in grouped modes and the running signed sum in stacked modes. prews holds the cumulative width of the bars before it in the group. prewu points back to the gtayi group, and prewv points back to the owning series so its m_dBarWidth can be read when offsets are computed. Anyone reading the loops has to reverse-engineer this from the comments.

I'll give them names that say what they hold: m_dDrawGroupIndex, m_dDrawStartY, m_dDrawCumulativeGroupWidth, m_status for the group reference and m_series for the series reference. These are plain renames. Every assignment keeps the same right-hand side, so values 3, 5 and 2 still give start Ys 0, 3 and 8, and widths 0.4 and 0.6 still give offsets 0 and 0.4. I'm renaming rather than wrapping the fields in properties or moving the layout state into a separate structure. That would mean changing how the loops read and write state, which is more risk than this cleanup needs. m_status is an odd name for a group reference, and I may revisit it, but it is what the field gets here.

The field declarations live on BarSeriesValue3D, not in this class, so they have to be renamed there too. I also need to search the project for any other readers of the old names, such as the bar renderer that consumes the start Y and offsets, and update them together, or the build breaks. The comment in the third stacking mode still says prewr is left as ibiqg set it. Its behaviour is right, since that mode only assigns the start Y, but the wording needs a look so it doesn't name a field that no longer exists.

Separately, ibiqm is private. It computes where the line from a center toward a target meets the edge of a rotated rectangle, using MathRoutines.npnze and euocf rotations, and treats angles within cdDIT of a whole turn as unrotated. Because it is private, only this class could call it. A search should confirm there are no callers before I delete it. If something does call it, deletion stops being safe and I'd keep it. I'll also check whether cdDIT has other users, because its declaration should stay if it does.

The risky edge cases are the different paths through grouping. Unstacked grouped modes set the slot and a zero start. Two stacked modes reset the slot to zero, and the third mode only touches the start Y. The group-building loop assigns the series back-reference both when a value joins an existing group and when it starts a new one. The offset pass later dereferences m_series.m_dBarWidth. If any branch misses the rename, or a reader still uses the old name, the build should catch it, so the compile itself is the main safeguard.

A test should pin down the layout numbers rather than the names. Stacked Y values 3, 5 and 2 in one group should give start Ys 0, 3 and 8, with a negative value lowering later bases. Grouped bar widths 0.4 and 0.6 should give cumulative offsets 0 and 0.4. Each value's group index should match its position in group.vxcvl, and each value's group and series references should point at the right objects. Group totals should still sum absolute Y values. Comparing these before and after the rename would show that behaviour is unchanged.